In the settings screen, the sound-effects icon shows the wrong state. Turning sound effects on shows the "off" picture, and turning them off shows the "on" picture, while the music toggle is correct. Players misread whether effects are enabled, so the icon should match the actual switch.

In the SFX toggle handler, when isOn is true the code calls SwitchSfx(true) but sets Image_SfxIcon to spriteSFXOff. In the else branch it sets spriteSFXOn. A comment calls this inversion intentional, saying the SFX sprites are assigned the other way round from the BGM ones. Since the sprite names themselves say on and off, I read that comment as papering over a bug rather than describing how the assets are arranged. One fix would be to swap the sprite references in the inspector. Instead I pick the sprite by name in code, so the naming means what it says. That makes the BGM and SFX handlers behave the same, and I drop the misleading comment.

The sound switching and the click sound are unchanged. Only the icon differs. A test should open the settings, tap TOGGLE_Sfx to turn effects off, and check that Image_SfxIcon shows spriteSFXOff and bSfxSwitch is false. Tapping again should give spriteSFXOn with bSfxSwitch true. The initial icon when the window opens may be set elsewhere and probably needs a look too.